The SolidWorks add-in's interactive apply command and its CAD job-queue command read poorly because several locals have cryptic names: `tuiId`, `cad0`, `value0` and `path0`. Anyone maintaining these paths has to stop and work out what each one holds. That covers the "ui:" key for a computed value, the first bound CAD parameter and its starting value, and the first job file taken from the queue. I want these locals renamed to say what they mean. Behaviour should stay exactly the same: the same dialog text, the same default value, the same job file processed and the same result message.

In the apply flow, the code loops over up to 20 of `root.Parameters`. For each one it adds a `ParamBinding` and stores the CAD value in `computed` under a key built as "ui:" plus the parameter name. That key lives in a local called `tuiId`. It is not an id, and the leading "t" means nothing I can work out. After that, the code takes the first binding, looks up the matching parameter by `CadParameterId`, and reads its computed value. These are held in `cad0` and `value0`, which are then used in the label text, in the TextBox default, and in the write-back `box.Text ?? value0`. In the queue command, the first entry of `paths` goes into `path0`. That is passed to `RunJobFile` with `moveToDone: true, silent: true` and also used with `Path.GetFileName` when building the result message.

This is purely a readability problem. The numeric suffixes and the odd prefix hide the intent. I'll rename `tuiId` to `uiKey`, `cad0` to `firstParameter`, `value0` to `firstValue` and `path0` to `jobPath`. I considered pulling the "ui:" key construction into a helper, because the same concatenation appears in three places. I'm leaving that alone for now so this stays a rename with no structural change. Each name is chosen to describe what the variable holds at its scope. `firstParameter` pairs naturally with the existing `first` binding, and `jobPath` matches the `RunJobFile` and queue vocabulary.

The edge cases are about making sure nothing else shifts. All of these are locals, so I can rename every use inside its method. The null-forgiving `root!` stays, and so does the `?? firstValue` fallback, since it keeps the original value if the box text is null. The Russian UI strings must stay byte-for-byte identical. I'll check that no other local in either method already uses the new names. In particular `first`, `extra` and `msg` are nearby, and none of them conflict. Nothing outside these methods refers to these locals, so no other file needs to change.

Existing behaviour is what a test should confirm. For the apply flow, the dialog label should end with the first parameter's name followed by " =", and the TextBox should be prefilled with that parameter's computed value. Editing the value should update `computed` under "ui:" plus the name. For the queue flow, only `paths[0]` should be run. The message should begin with that file's name, and it should mention the remaining count when more than one job is queued. A compile and a quick manual run of both commands should be enough here.